The appointment-loading code in the calendar view model is hard to read. The collection returned by `citas.Obtener` is stored in a singular-sounding variable called `cita`. Each item is then iterated as `app`, which differs from the static `App` class used in the same block only by capitalisation. Readers easily mix up the appointment, the collection and the application object. The names should describe what they hold. Appointments must still show the same way: with names for staff, as "Cita" for the employee's own bookings, and as read-only "Reservado" slots for everyone else's.

Today the method takes the first day of the current month from `App.Now`, calls `citas.Obtener(App.DPreferencias.Planta, aSecionada.Clave, inicio)`, and keeps the result in a local named `cita`. It then loops with `foreach (var app in cita)`. Inside the loop, `app.Nombre`, `app.Inicio` and `app.Estatus` sit next to `App.DPreferencias.NumeroEmpleado`. The compiler accepts this because C# is case-sensitive, but a reader has to check the case of every `app`/`App` to know which object is meant. The collection's singular name also reads as if only one appointment comes back.

I'm doing a pure rename, not a restructure. The collection becomes `citasUsuario` and the loop variable becomes `cita`, which matches the domain word already used for the type (`EstatusCita`) and for the "Cita" title. One could argue for pulling the duplicated `AppointmentExt` construction into a helper, since the staff branch and the own-appointment branch build nearly identical objects. That would change more than the naming and mixes two concerns, so I'm leaving it out. The same kind of cleanup is happening in other view models, for example `h` to `pNota`, `height` to `factor`, and `eArgs` to `viewCell`. Keeping this one a mechanical rename matches that pass.

The risk is a missed reference, or a later use of `cita` in the same method that expected the collection. The compiler catches both: a leftover `app` would not resolve, and any code after the loop that treats `cita` as a list would fail to compile. I still need to look over the rest of the method for such uses. I also need to rename every `app.` inside the `BreakSlot` branch, not only in the two `AppointmentExt` branches, so that `StartDate` and `EndDate` for reserved slots still come from the current appointment.

Behaviour has to stay identical, so a test should pin down the three outcomes. First, a staff user sees each appointment with `Nombre` as title. Second, an employee sees their own appointments titled "Cita" with `Nota` as detail. Third, other people's appointments become read-only `BreakSlot`s titled "Reservado" with an OrangeRed background. The test should also check that end times are `Inicio` plus `Duracion` minutes. Colours should stay green for `Activo`, DarkGoldenrod for `Espera` and red otherwise.